Converting RTF to MText gives wrong output in several cases. On a fresh converter, the relative text height codes in the first conversion are computed against the wrong base size. On machines with a comma decimal separator, the height factor is written with a comma, which MText cannot read. In double-byte text, a lead byte followed by a control word garbles that control word, and a lead byte with no trail byte drops the next character. The output should be correct on the first call, in every locale, and around stray lead bytes.

At the moment the converter sets m_dMtextDefaultSize from mTextToPointFontScale and the default font size only after the parse has finished. The comment there says this affects only later conversions on the same instance. So the \H factors in the text just produced are computed from whatever value was left over, such as the base computed after the previous call's parse or nothing at all on a new instance. That value is the base for every relative size code, so it has to be set before parsing starts. I will move the assignment above the enumerator setup and change the comment to match. The emitter already updates m_dMtextDefaultSize to the current font size after each \H, so later size changes stay relative to the previous one.

The \H{0}x; code goes through AppendFormat with no culture, so a factor such as 1.5 comes out as "1,5" under a German locale. MText expects a period, so I will pass CultureInfo.InvariantCulture. The \U+00{0:x} hex formatting does not depend on culture, so I leave it alone.

The lead-byte path is the subtle part. After a lead byte, the code moves to the next character. If that character is a backslash that is not followed by ', it emits the lead byte as a \U+00hh literal and calls SetToPrev, on the belief that the caller will reread the backslash. But the enumerator keeps only one character of look-back, and it has already moved past the backslash, so stepping back lands on the character after it. The backslash is lost, and the control word's letters probably end up in the output as plain text. The enumerator is already positioned just past the backslash, so the fix is to hand off directly by returning HandleOpcode(ref chEnum, ref sbMText). I still need to confirm that HandleOpcode expects to start at exactly that position. In the other branch, where there is no trail byte, the code emits the literal and returns without stepping back, so the character it just read is probably consumed and dropped. Adding SetToPrev there lets the caller's next MoveNext reread it.

Tests should check several things. A first conversion with a non-default font size should produce the expected \H factor. The same conversion under a comma-decimal culture should still contain a period. A lead byte such as \'81 followed by a control word like \par or \b should produce the \U+00hh literal and then the correct MText for that control word. A lead byte followed by an ordinary character should keep that character.